When a log write is retried, or the log-loading method is called again on the same instance, the event and event-item rows from earlier calls are written again. That leaves duplicate audit log entries. Each call should carry only the rows of its own attempt.

CarregarDadosLog builds the logevento and logeventoitem DataTables lazily, once per instance, and adds columns only when the tables are null. After that, every call appends a fresh row, and the existing comment says so: each call, including each retry, appends rows. When the insert fails and is retried, or the method runs again on the same object, the tables still hold the earlier rows, so the earlier attempt's log is persisted a second time. The cause is the reuse of the tables without resetting their contents.

I want to keep the one-time creation and column setup. So I will call Clear on both tables right after the null check, before the new row is built. Clear removes the rows but keeps the schema. I will also rewrite the comment to match. The code that consumes these tables probably still needs a look, to confirm it does not expect rows from earlier calls to pile up. A test should run CarregarDadosLog twice on one instance. It should assert that logevento holds exactly one row, and that logeventoitem holds only the items from the latest call.